Saving dialogue comments corrupts the file when a routine contains an entry the loader skips. Later comments land on the wrong elemN keys and overwrite entries. A comment containing '|' also makes its entry disappear on reload. Comments should round-trip under their own keys, with skipped entries left untouched.

Today LoadRoutines splits each raw entry on every '|' and drops it unless there are exactly four parts. A comment with a pipe therefore loses the whole element. SaveComments writes element i back to elem{i}. That is only correct when no earlier key was skipped. In a section like elem0=junk, elem1=text..., the first loaded element ends up overwriting elem0, and the rest shift down by one. I'll limit the split to four fields so the comment keeps any pipes. On save, I'll walk the keys the same way loading does: skip any key with fewer than four fields or whose marker is not in DialogueMarkerRegistry, and write each element to the next loadable key.

That mirrors the loader's skip rules rather than storing original key names on DialogueElement, which would be a wider model change. The loader may have other skip conditions between the split and the registry check; I still need to confirm they match. The doc comment on LoadRoutines should then say "fewer than four fields". The test should load a section whose first key is junk and set a comment containing '|'. It should then save, reload, and assert that both comments come back in order and that "elem0=junk" is still in the file.